Several part-management commands have no automated coverage: nsEditMultipleParts, nsPartNameManager, nsSetThickness, nsDelSteelerProperties and nsDelUnrollData. A regression in any of them would silently corrupt part IDs, names, thickness attributes or database rows, and nobody would notice until production. The wanted outcome is a set of tests that drive each command the way a user does, through its form and message boxes, and check both the Rhino objects and the database. The fixture must also be reliable when one test defines more than one part.

The fixture defines plates through DefinePlateWithHole, which runs nsDefinePart and fills the create form. It then returns Parts().First().PartID. That works while a test defines only one part. The new tests define two or three parts, so the second call would hand back the first part's ID. I switch it to Last(). Parts() probably orders by part ID, so the most recently defined part, B1-2 after B1-1, comes last. If that ordering changes, this helper breaks first, and that is useful to know.

Setup needs more data for these commands. Moving parts needs a second block, so I add "B2" to nsBlock in the active project. The naming numbers come from the number-system settings, and the thickness and name rendering likely depend on units. I pin measurementSystem to "Metric" and clear NumberSystemStartFromCache so one test's cached start numbers can't leak into another. Whether those two settings are the only state the name manager reads still needs a look.

These commands are interactive. They take object IDs from the command line and report through message boxes. I add a small runner that scripts the command with the IDs joined by commas, answers every dialog with OK, and returns the texts shown. A sibling does the same for a button click on an open form. Asserting on the exact messages, such as "Please choose a material, thickness or block to change!", "Selected parts are labeled!" and "Please enter a custom name for part(s)", pins the validation paths as well as the happy paths. I reuse the fixture's dialog-answering and Field/Click helpers instead of reaching into form internals another way.

For nsEditMultipleParts, the happy path is the one that moves the most state: change thickness to 12 and block to B2. The part IDs must be renumbered to B2-1-BL5 and B2-2-BL5, BlockNo and Thickness must update, the cutout rows must follow the renamed IDs, and the object attributes PartID, NSBlock and Thickness must agree. The edge case is every combo set to "varies". The command must refuse with the message and leave the IDs alone.

For nsPartNameManager, I check that numbering runs per type from that type's hundred: the bulkhead gets 100 and the floors get 200 and 201, all with CustomNameType "NewNumber". Object names and the NSCustomPartName string must match. A Marker row that references a floor must get its markingPartCustomName updated too, because that dependency is easy to miss. The common-name tab must reject an empty name and then apply "WEB" as type "Common".

The remaining commands are smaller. nsSetThickness should measure offset solids of 12 and 15 and write the value to both the attribute and the geometry user strings. nsDelSteelerProperties should leave no key without a leading underscore, keep the values under the prefixed keys, and leave the database part untouched. nsDelUnrollData should remove CurveTable and CutoutTable rows only for the PolySurface part and keep the flat plate's rows. No production code changes with these tests.